In the daily landing (sign-in) reward dialog, the special seventh-day item never shows its real reward or state. Claiming a coin reward also does not add anything to the player's balance. The seventh-day item should display correctly, and claiming coins should credit them.

Today the dialog instantiates the seventh-day item from `sevenItemPrefab` into the scroll content and places it below the grid. It never calls `Init` on it, so that item shows whatever the prefab holds by default. The fix is to initialise it the same way as the other items, using `info`, day 7 and `landingCount`. That way its content and claimed or current state follow the player's landing count. I keep the existing anchored-position logic.

In the claim path, after `isClaimed` is set, currency is credited only when `info.ItemType == LandingRewardType.Diamonds`. The currency rewards are probably typed as `Coin`, so that branch never runs. I switch the check to `Coin` and keep the call to `AddDiamondsDialog.AddDiamonds(info.Count, null)`, since the coin balance appears to live in the diamond count. I still need to check whether any reward data uses `Diamonds` and would now be skipped. A test should claim a coin reward and assert that the balance rises by `info.Count` exactly once. It should also check that the seventh item shows day 7's reward.